Property identifiers are spread across several naming schemes. Code variously uses `Property.CLASS`, `EPropertyName.*`, `Properties.prop_*` and `Ids.pi_*`, and it mixes qualified and unqualified forms. The index-entry writer in the PDF writers is one of these places. All lookups should go through one consistent set of property identifiers. That way readers and maintainers see a single vocabulary, and no one has to work out which alias means which property.

In this writer, the begin entry for an index term is recorded only when the class property is set on the word node itself; this is checked with `GetHasPropertyNotInherited`. Then `indexClass` and `indexKey` are read and passed to `rc.addIndexBeginEntry` together with the physical page number. The lookups use `Property.CLASS` and `Property.KEY`, sometimes through the `using` alias and sometimes fully qualified. The same kind of cleanup is happening elsewhere: `EPropertyName`, `Properties.prop_*` and `Ids.pi_*` are all moving to upper-case `Ids` names. In this file the identifiers become `Ids.INDEX_CLASS` and `Ids.INDEX_KEY`, and I import `ibex4.constants` directly instead of aliasing `Property`.

The behaviour must not change. The not-inherited check, the order of reads and the physical page number all stay as they are. While I'm in the `using` block, I can drop the `InlineContainer` and `AreaLevelNode` aliases, which the rest of this file probably doesn't use, though the build will confirm that. Importing the whole namespace could clash with other names, so that needs a compile check. A test should confirm that a word with `index-class` set on itself records a begin entry with the right class, key and physical page, and that one that only inherits it records nothing.